A blinking UI element gets stuck when its object, or one of its parents, is deactivated while it is blinking. Unity stops the coroutine but the component still reports that it is blinking, and the graphic keeps its mid-blink color. After reactivation it never blinks again. Blinking should be cleared cleanly on deactivation, restart automatically on reactivation, and never start on an object that is inactive in the hierarchy.

Right now, once blinking starts, isBlinking is only cleared by EnsureNotBlinking. When the GameObject is disabled, Unity stops its coroutines, but nothing resets the flag or restores defaultColor on TargetGraphic. When it is enabled again, EnsureBlinking sees isBlinking and returns early, so the element looks frozen. There is a second problem: the guard in EnsureBlinking checks gameObject.activeSelf. If the object itself is active but a parent is inactive, that check passes, StartCoroutine fails, and the flag is left wrong. The guard should check activeInHierarchy.

I want OnDisable to call EnsureNotBlinking, which stops the coroutines and restores the color, and to record whether blinking was on in a private resumeBlinking field. OnEnable then calls EnsureBlinking if that field is set, after it refreshes highlightColor from colors. EnsureNotBlinking has to clear resumeBlinking itself, so that an explicit stop while the object is inactive does not get undone on the next enable. That is also why OnDisable saves isBlinking before the call and sets the field afterwards. The overload that captures defaultColor should skip the capture when TargetGraphic is null. Tests should cover three cases: blinking survives a disable and enable, an explicit stop while disabled stays stopped, and a start call under an inactive parent leaves IsBlinking false.